The inactive error tab in the app footer draws the wrong sprite. Its rectangle in GuiImageIndex points at the row of the pushed-state tabs instead of the inactive row, so it shows a pushed image. It should show its own inactive image, like the other inactive footer tabs.

In GuiImageIndex the APPFOOTER_ERROR_INV entry is {0,82,80,80}. That is the y of the row holding APPFOOTER_CONNECT_PUSHED and APPFOOTER_EVENT_PUSHED, which are both at y 82. The inactive entries right after it, APPFOOTER_ADV_INV, FRIEND_INV and SHOP_INV, all sit at y 164 and step across in x by 82, starting at 82. The error tab comes first in that row, so it should be at x 0, y 164. The width and height of 80 stay the same. This is a single wrong number in the table, so I fix the value itself rather than add any special case in the lookup code.

I also add a theory case to the existing image-index test: APPFOOTER_ERROR_INV should resolve to 0, 164, 80, 80 on sheet 5. The row comment reuses the idea of a row that the existing first case's comment uses. Sheet 5 is my reading of where the footer graphics live, and I should check it against the lookup before I rely on it.